The multi-day writing worksheet report is only checked on its first rows, so nothing ensures its table ends on the last day of the chosen range. The 2030-01-01..05 case should stop at the fifth day, at five times the daily quota, with no extra rows.

In this test the worksheet report is built for a 5000-word target over 2030-01-01 to 05, with 13 words already written. The existing assertion checks only one row: a daily quota of 997, which is 4987 spread over 5 days with the fraction dropped, and 2991 in the cell right after it, the running total at the third day. Nothing checks how the table closes. An off-by-one in the day loop, an extra row, or a last row that picks up the leftover words would all go unnoticed. I still need to look at the report code to see how it walks the date range.

I want to pin the final row. It should carry the cumulative target 4985, which is 5 × 997 and not 4987, so the rounding remainder is not carried onto the last day. After that come the two blank &nbsp; cells, then the closing row and table tags. I'll use Assert.Matches with \s* between the tags, not the exact NL joins used nearby, so line-break formatting doesn't make the test brittle. At the same time the pattern still requires this row to be the last one before the table ends.